The equality check for master system settings service descriptions calls string helpers under a `pritatix.lang` namespace. The other IKVM-based code in this project uses `java.lang` and `java.util`. The reference should be consistent with those so it resolves against the runtime's Java class library.

The equals override first does its type checks. It then gets its own alias from `getSystemAlias()` and compares it with the other description's alias through `pritatix.lang.String.instancehelper_equals`, a case-sensitive string equality. The problem is the namespace, not the logic. The same `pritatix` prefix shows up in sibling files, in `using` directives, base classes such as `pritatix.lang.Object`, and types like `pritatix.util.Map` and `pritatix.lang.Class`. That makes it look like a project-wide naming mix-up and not a local choice. IKVM code expects these helpers under `java.lang`.

I'll keep `instancehelper_equals` and only requalify it to `java.lang.String`. That keeps the case-sensitive behaviour and the same argument order, including how a null `systemAlias` is handled. Rewriting it as a plain C# `==` comparison might look simpler, but it could quietly change semantics. The other affected files need the same rename. I still need to check that nothing else in the project refers to `pritatix`. A test should pin down that two descriptions with identical aliases compare equal and that aliases differing only in case do not.